When a form is reopened for a repeat add, the captured calendar binding is copied and then changed through its setters. We want these bindings to be immutable records. The copy must still describe a new event, and the captured binding must stay unchanged.

Today the repeat-add factory makes a shallow copy with `calendar with{}`. It then assigns RecordId and EventId to "0" and ExpectedStart and ExpectedEnd to null on that copy. This works only while the calendar binding has settable properties. We probably want those properties to be init-only, and the layout service's resolved object in the same effort, where OptionsButton and StandardButtons are assigned after construction. Once the properties are init-only, the post-copy assignments stop compiling. The pattern is also fragile: if someone drops the empty `with{}`, the code silently mutates the caller's binding.

The resource-planner binding right below already uses a `with` initializer to reset RecordId and OperationToken and to set Repeat. Putting the calendar resets in the same initializer keeps the two consistent and makes the code a single expression. A null calendar still yields null. The comment about zero ids stays with the expression it explains.

Tests should check three things. The copy has "0" ids and null expected times. Its other fields match the original. The original binding is left untouched.